The Windows grid that shows document path configuration no longer builds against the current helpers. Its root path column should still display masked text while the stored value stays untouched, so the Win module compiles and the grid behaves as it did before.

The custom display-text handler checks whether the column's field name equals nameof(DocumentPathConfig.RootPath) and whether the value is a string. If both hold, it sets e.DisplayText to PathDisclosure.MaskRootPath(path). Two references no longer resolve. DocumentPathConfig lives in Elledex.Module.BusinessObjects.Config, which this file does not import. MaskRootPath now probably takes a second boolean argument, so the one-argument call no longer matches. The smallest fix is to import the namespace and pass the flag explicitly, rather than add an overload that would hide the choice at every call site.

I pass false. I still need to confirm in the helper what that flag controls, and that false gives the same display-only masking this grid had before. Only the display text changes: non-string values and other columns stay as they are, and the stored value is never written.

A test should pin down three things. A RootPath cell's display text equals MaskRootPath(path, false). The underlying cell value is unchanged. Other columns are left alone.